Several things in the betting scene misbehave. Betting everything when the score is below the stake puts nothing on the animal, though the score still drops to zero. Setting an animal's odds at an index past the end of the odds list fails instead of being ignored. Seat numbers outside 1 to 6 are not rejected. Restarting the countdown can leave the old count running beside the new one. When the countdown ends, the timeout action never runs. Each of these should behave as expected.

In the all-in branch of the bet handler, `setCurrentUserScore(currentUserScore - currentUserScore)` runs before `ChangeAnimaScore(id, AnimalScore[id] + currentUserScore)`. By the time the stake is added, `currentUserScore` is already zero, so the player loses the score and the animal gains nothing. The fix is to add the stake first and then zero the score. `hasYazhu` and the bet message stay as they are.

`setAnimalTime` writes `AnimalTimes[id]` before any check, and the only check is `id < 12` on the text update. The server side handles 11 animals, so an id of 11 probably writes past the array. I will guard the write and the text update together with `AnimalTimes.Length` rather than a hard-coded 12. That way the bound follows the array. Negative ids still need a look at the callers.

`setPlayersInfo` converts to a 0-based index and sets the name only for indices 0 to 5. The empty-name path is what shows the empty-seat head picture, and it probably runs for any index, so an out-of-range seat reaches it. An early return for indices outside 0 to 5 covers every path in one place.

`startTimeCounter` replaces the callback but never cancels the `countingTime` invoke that is already scheduled. A restart therefore stacks two counts, so I will cancel it first.

When the count passes zero, `stopTimeCounter` clears the callback without calling it, so nothing ever fires on timeout. I will keep a local copy of the callback, stop the counter, and then call the copy once. Stopping before the call means a callback that restarts the counter is not undone by the stop.

Tests should cover each case:
- An all-in bet moves the full score onto the animal.
- `setAnimalTime` at `AnimalTimes.Length` is ignored.
- Seats 0 and 7 change nothing.
- A restarted counter ticks once per period.
- The timeout callback fires exactly once.